In the pipe and segment code, lookups of IPipeCalculatorHelper through the unqualified name GlobalDependencyInjection.GlobalDI no longer resolve unambiguously. The library needs to build again, with pipe geometry such as closest point, distance and arc length still getting the same calculator instance as before.

Today several methods, such as Pipe.GetClosestPointTo and the segment geometry helpers, fetch the calculator with GlobalDependencyInjection.GlobalDI.Get<IPipeCalculatorHelper>(). That relies on a using directive or the enclosing BrameFen namespace to resolve GlobalDependencyInjection. The container is now meant to be reached through SharedUtilities, so the bare name probably resolves to the wrong type or is ambiguous. The fix I want is to fully qualify each call site as SharedUtilities.GlobalDependencyInjection.GlobalDI. I'm avoiding a using alias or a changed import because the explicit form is unambiguous and easy to grep. It also leaves the surrounding geometry logic untouched.

Every call site has to change, in this file and in the segment file (interpolation, distance, closest point, arc bulge, length), plus any others found by searching for the unqualified name. Behaviour should stay the same. A test only needs to confirm that the project compiles and that Get<IPipeCalculatorHelper> still returns the registered calculator when a pipe computes a closest point.